The screens that share block data use cryptic, inconsistent field names for the same things. The shipyard screen calls the block texture array `txts` and the texture metadata `pici`. Other screens use `txs`/`pi` or `t`/`sf`/`sf2`. Anyone reading the block-loading code has to work out each abbreviation again, screen by screen. I want these fields to have clear, matching names across the gameplay, planet, trade and shipyard screens. Behaviour must stay exactly as it is. Only readability and consistency should improve.

In the shipyard screen, the constructor takes the texture array as `t` and the metadata as `picInfo`. It stores them in the fields `txts` and `pici`. When a block is loaded by name, the code looks up `Program.GetTextureSlot(name)` and uses it to index both arrays. From that it fills Graphic, Name, Description, Stackable, strength, Weight and Frequency, then hands the block to `ScreenManager.Player.LoadBlock`. The code works. The only problem is that the screens that receive these arrays by reference do not name them consistently, which makes the data flow hard to follow.

I am naming the fields `textures` and `picInfo` to match the metadata parameter name and what the gameplay screen already calls its metadata. Because the metadata field now shares the constructor parameter's name, the assignment has to read `this.picInfo = picInfo`. Otherwise the parameter would assign to itself. I could rename the parameter instead, but keeping the field name the same as the caller's vocabulary is what makes the screens consistent. I am leaving `BTNS` and the `scroller`/`scrollv` fields alone to keep the change focused.

The same renaming applies in the planet menu screen (`txs`/`pi`), the trade screen (`txts`/`pici`, plus `sf2` becoming `bigFont`) and the gameplay screen (`t` becoming `blockTextures`, `sf` becoming `debugFont`). The test harness reads fields by name through reflection, so the string "t" in the tests must change to "blockTextures". Any other reflection lookups probably need checking too. A test should confirm that a new game still exposes the block texture array under its new field name, and that blocks built from it keep their graphics and metadata.